The standing-order form's pickers show raw values instead of readable text. The period picker lists period codes straight from the configuration, and the order-type and execution-option pickers list translation keys such as "core_fixed-amount". One key is also misspelled ("core_limited -sweep"), so it can never match a real translation. Users should see translated text in all three pickers. The order must still carry the underlying codes, without the "core_" prefix, when the user moves to the next page. If nothing is picked, the order's existing values should stay as they are.

Right now the initialiser fills `Periods` by splitting `FactoryConfig_StandingOrder_Periods` on commas, with no trimming. It fills `StandingOrderTypeList` and `ExecutionOptionList` with literal translation keys. Whatever the user picks is therefore a code or a key, and the screen shows exactly that. The keys were only ever placeholders for text. The "core_limited -sweep" entry has a stray space, so fixing the display also means fixing it to "core_limited-sweep".

Translating the lists alone is not enough, because the picker then hands back text. The order needs the code. I keep one map from each offered text to its code, filled at the same moment each list is built, through a small helper that takes the codes and a text function. Periods are translated through `ToPeriodValue()` and then `App.Translation`. The keys go straight through `App.Translation`. Each stored code is the key with "core_" removed. For period codes like "P1M" that removal does nothing. I considered parsing the text back into a code, or keeping parallel index lists, but the first is fragile across languages and the second depends on the picker exposing indexes. A single lookup keyed by text fits the string-based pickers as they are.

The codes are written onto the order in `CanGoToNextPage`, before `ValidatePaymentNextStep`, and only when `PaymentData` is a `StandingOrderTransferObject`. `Period`, `StandingOrderType` and `ExecutionOption` each come from the matching `*Translated` property. I use `GetValueOrDefault` with the current value as the fallback. That way a null pick, or text not in the map, leaves the order's default alone. This needs `GetValueOrDefault` to be available on `Dictionary` for the target framework, which I still need to confirm. The `Select` in the helper also needs `System.Linq`.

Edge cases: if two codes translate to the same text, the later one wins in the map and the earlier code can no longer be chosen. A missing translation probably returns the key, which still maps back correctly. Untrimmed config pieces keep any leading space in their code, and how `ToPeriodValue` treats them needs a look. Tests should pin down several things. The pickers show translated text. Choosing a text sets the bare code on the order before validation. The limited-sweep key resolves. With nothing picked, all three fields keep their defaults.